The parameter and limit-loading code in the SystemConfig namespace is hard to read because of unclear local and method names such as `pro`, `temp`, `sw` (for a reader), `mods`, `dats` and `DisposeOriginalFun`. Someone reading the limit-file parser or the progress reporting has to work out what each name means before they can follow the logic. I want these names to say what they hold or do, and the comments to match, so the code is easier to review and maintain. Behaviour must not change at all: the same files load the same way, and progress events report the same values.

The progress loop in this file divides 1.0 by `_parameters.Count` into a variable called `pro`. It adds that amount to `progress` after each parameter, whether the parameter was loaded from its file or created, and then raises `ProgressChanged`. The limit-creation loop builds a `DecimalLimitParameterItem` in a variable called `temp`, sets its `Name`, `Unit`, `Description`, `IsActive` and `IsSelected`, and adds it. The CSV reader opens a `StreamReader` named `sw` and collects the non-empty lines. It then hands them to `DisposeOriginalFun`, which splits the first line into `mods` and each later line into `dats`, and feeds each pair to `Generate`.

None of this is wrong, but the names get in the way. `pro` reads like "progress" and is easy to mix up with the real `progress` variable, when it is really the per-parameter increment. `sw` suggests a writer even though the object is a reader. `mods` and `dats` hide the fact that one is the header row and the other is a row of values. `DisposeOriginalFun` suggests disposing something, when the method actually parses lines into limit items. The comment about indexing `dats` carries the same unclear name.

I will rename these names in place and nothing more. `pro` becomes `step`, `temp` becomes `limit`, `sw` becomes `reader`, `mods` becomes `header`, `dats` becomes `values`, and `DisposeOriginalFun` becomes `Parse`. I will also update the comment that names the values array. The code invites more: the index-based loops could become LINQ, and the blank-line filter appears both inside the read loop and again afterwards. I am leaving all of that alone. A rename-only pass can be reviewed by eye, and anything that changes control flow belongs in its own, separately tested change. I am making the same kind of renames in the sibling parameter files at the same time, so this file fits the wider sweep.

`Parse` is private and static, so its callers must be inside this class. The only one I know of is the return at the end of the read method, which I update, but I will still search the class for any other reference to the old name. The new local names must not clash with anything already in scope. `limit` is already used as a local in `Parse`, but that is a separate method, so reusing it in the creation loop is fine. `value` inside the inner loop stays distinct from `values`. `step` and `reader` need a quick check against fields or locals in their methods.

Behaviour has to stay the same. The read method still decodes as UTF-8 with byte-order-mark detection off, still skips blank lines, and still treats the first line as the header. The progress events still fire once per parameter with the same running total. The header-to-property matching through `Generate` is untouched.

Existing tests should pass without edits. The ones worth having are these. A load of four parameters should report progress rising by 0.25 each time and ending close to 1.0. Parsing a header "Name,LowerLimit,UpperLimit" with the row "Isc,8.5,9.2" should give Name "Isc", LowerLimit 8.5 and UpperLimit 9.2. Newly created limits should come out with `IsActive` and `IsSelected` set to true.